The war tests fake the end of every animation. They call handlers such as crossingFun, painEnd, fallEnd, attack2End, deadEnd, fallingEndFun and fallSnd directly with SendMessage. So nothing checks that a played clip really ends in its handler. If a clip lost its event, or the wrong clip played, the hero would hang in "pain" forever and the suite would still pass.

The test scenes should carry clips whose events fire on their own, and the tests should wait for the state those events bring about instead of calling them. The wave-timing checks also need to keep working once enemies really die and are removed.

Right now each combat test drives a state machine up to a clip and then skips the clip. For example, it presses UpArrow, checks hero.crossing or hero.lefting, and then calls SendMessage with crossingFun or leftingFun. The pain, fall, attack2, dead and villain fall tests do the same, and W18 sends fallSnd to the door. The game code hangs most of its transitions on animation events, so the part most likely to break is the part we never exercise. The scene builder is getting placeholder clips with real lengths and end events, plus half-way events for the villain's blows. With those in place, the tests can just wait.

I'll swap most of the SendMessage calls for an Until on the observable result. For the hero blows that means hero.standing, for pain !hero.paining, and for the enemy's attack2 e.standing. For the hero's fall, the enemy's death and the villain's fall, the result is the object becoming null. Each timeout sits well above the clip length: 1 s for a 0.6 s blow, 1.5 s for a 0.3 s pain, 3 s for a 1.2 s fall, and 6 s for the villain's 1.5 s fall. That way, scheduling slack does not cause flakes.

I'm splitting the attack2 check in two. Until waits for standing, and a separate assert checks that the sword collider is off. W6 never reaches the dead clip through gameplay, so I'll play "dead" on myAni directly and wait for the enemy to vanish. The villain's pain wait grows from 1.1 s to 1.5 s, because painEnd now comes from the clip and then adds its own 0.3 s.

Real events have side effects the faked ones hid. In W7 a bare deadEnd no longer says anything about combat, so the test will kill the enemy for real. It loads scene1, destroys the chariot because its blades would kill enemies first, waits 2.1 s, releases the controller, clears catapults, places an enemy ahead and swings. Then it waits 3.5 s and checks that the points read "20". In W9 the "unlocked" object's picture would pause the ride, so I'll destroy it. Also, the wreck's position now depends on real pain timing, so I'll change the exact "50 ahead" check to a range of 45 to 52. W18 changes too. It asserts that no doorSnd exists at first. It then waits for the door's 3 s fall clip to fire fallSnd, and checks that the door is gone after another 1.1 s. I'll rename the test to match.

The wave tests count container children at fixed moments. Once deadEnd actually fires, enemies can probably be removed before the count is taken, for instance when the chariot kills them. That makes childCount measure losses as well as spawns. I'd rather record when each enemyA(Clone) appears over a window.

For W3 I'll sample up to gap + 0.1 and expect 30 spawns, 15 of them after gap - 0.05. The first wave spawns at once, and the second must land inside the expected window. The release test expects 15 spawns in its 0.2 s window. This needs a spawn-time helper on the test base, which I still have to write and check. It has to record first sightings by name, not current counts.

Together the tests should pin down four things. Every clip the scripts play ends by handing control back. The pain and fall paths resolve without help. Dead enemies turn into collected points through real combat. Wave spacing is measured from spawn times, not from how many enemies happen to be alive at a given moment.